Pausing a round and then resuming it does not reliably return the player to a running game. The pause popup behaves as a settings popup, but it has no Facebook button. After Resume, the HUD should be back and the round's timer should count down again. Players who pause mid-round otherwise lose their game.

The settings popup's enable code always shows or hides `m_facebookButton` depending on `CoppaCompliance.IsUnderAge`, and then sets `IsActive` on it. The pause popup uses the same SettingsPopup behaviour, but its prefab has no Facebook button. On that popup the field is probably unassigned, so enabling it probably throws. Whatever should happen after that, including resuming the timer, probably never runs. Adding a Facebook button to the pause prefab would be wrong, because pause should not offer it. Splitting out a separate pause class is more work than needed. The simplest fix is to guard the block with a null check and leave the settings screen's under-age behaviour as it is.

For the test, I'm extending the existing music-setting test rather than adding a new one. It already opens settings and checks that the toggles persist across a restart. I close the popup, start a round with `playerLevel` 2 so play is available, and wait 9 seconds. Then I pause, resume, wait 1 more second, and assert that the popups show `GameplayHUD(Clone)`, the emoji count is 0, and the timer reads "Time Left: 57.98". Pinning the exact timer value shows the round actually resumed counting after the pause.